The generated IL2CPP interop wrappers do not compile. The WaterInteraction constructor and several SimplePrivilege methods use pointer operations outside an unsafe context or without the conversions C# needs. The wrappers should build cleanly and keep their current runtime behaviour.

The parameterless WaterInteraction constructor allocates the native object with il2cpp_object_new and, per the comment in its body, goes on to run the native constructor. That later work probably uses pointer-typed locals or pointer arithmetic, but the constructor is not declared unsafe. That is a compile error unless the class itself is unsafe, which still needs a look. Marking only this constructor unsafe keeps the unsafe scope narrow, which I prefer to widening it to the whole class. In SimplePrivilege, the stackalloc'd params_ array is typed void**, so each slot is void*. Il2CppObjectBaseToPtr and il2cpp_object_unbox return IntPtr, and storing one of those into a void* slot needs an explicit (void*) cast.

The casts only change the static type, not the value, so the marshalling stays the same. Null arguments should still become a zero pointer. Other generated wrappers probably have the same pattern and need the same fix. A build of the assembly is the main check. A smoke test that constructs WaterInteraction and calls IsAuthed would confirm that behaviour is unchanged.